The bullet code spells out pi as hand-typed numeric literals, and the spelling differs between files. These magic numbers are hard to read and easy to mistype. All pi values should use one standard, named source, and bullet behaviour must not change.

In player_bul, the `ang1` drift term and the quadrant fix-up in the angle helper use the literal 3.14159274f. That helper adds or subtracts pi depending on the signs of `dx` and `dy`, and sets `angle` to pi when `dx == 0` and `dy >= 0`. PlayerControl and bulletspawn write pi as 3.1415926535f for the ±2.5° spread and the ring and sniper patterns. Both spellings round to the same single-precision value, and that value is what Unity's `Mathf.PI` holds. So switching every site to `Mathf.PI` removes magic numbers without moving any bullet. I prefer this to a local constant because `Mathf.PI` is already the engine's standard name.

I keep the half-pi literal 1.5707963705062866f in the quadrant code as it is. I also leave the double divisions in bulletspawn untouched, so the mixed float/double arithmetic there stays the same. The remaining bulletspawn sites still need a look. A test should check that the helper still returns pi when `dx` is 0 and `dy` is non-negative, that the other quadrant results are unchanged, and that the two spread angles are still about ±0.0436 radians.